In the word book's main-word staff play view, the speech-speed buttons on the top menu stop responding once the repeat-and-star steps have run. A learner who taps 0.8× afterwards gets no change and no selected highlight, so they can no longer slow down or speed up the narration for the rest of the view. The buttons should respond again after each step, and tapping 0.8 should show it as selected. Separately, the audio play log now reports a volume after each clip, and existing word book checks that expect the clip name to end the line need to follow that.

The staff play test currently taps the two speech-speed buttons only once, right after the entry clip, before the three-star loop starts. Nothing checks the top menu after the loop, so nobody notices that the speed controls stay disabled. In the sequence code, the step that waits before moving on only calls `uiMgr.topMenu.StopSpeechSpeedTimer()` when it finishes. I think something earlier in the step turns speech-speed setting off while a clip or recording is in progress, and nothing turns it back on. The result is that `OnSpeechSpeed_0_8_BtnClick` is ignored from then on.

My fix is to call `uiMgr.topMenu.SetEnableSetSpeechSpeed(true)` right before `StopSpeechSpeedTimer()` at the end of that step. I could instead move the re-enable inside `StopSpeechSpeedTimer` itself. I'm not doing that because the timer may be stopped from other places where enabling the buttons isn't wanted, and that still needs a look. Putting the enable next to the stop makes the pairing explicit at the one site I know is wrong. I should also check whether other views disable the speed buttons the same way and have the same gap, but I'll keep this change to the case the test exercises.

For the test, I'm adding a tap on the 0.8 button and a `screen` dump to the per-round action passed to `ThreeStars`, after the usual `Click`. Then I assert that the output contains `topMenu/speechSpeed_0_8_Selected  "0.8"`. That pins the visible result: the selected marker for 0.8 is shown with its label once the learner taps it after a step. Checking only that the click doesn't throw wouldn't be enough. The existing checks stay as they are: three `clip: c-at` plays, the saved stars for `MW_SPV`, and returning to `SceneState_Lobby` after the final exit.

The other thing I need to handle is the new log format. `AudioSource.Play` lines now carry a volume suffix, for example `clip: mat  volume: 1`. Several assertions anchor the clip name with a trailing newline, such as `clip: e\n`, `clip: hat\n`, and the `mat` line inside the sub-word sequence check, so they no longer match. I don't want to simply drop the terminator. Those anchors exist so that `clip: e` doesn't also match longer clip names that start with `e`, and so that exactly three `hat` plays are counted. Matching on `clip: e  volume` and `clip: hat  volume` keeps that exactness, because the two spaces and `volume` follow the full name.

In the multi-line sub-word check, I'm writing the full `volume: 1` value. That assertion already relies on exact adjacency with the next `> click` line, so stating the value there is harmless and still precise. Other test files that match `clip: ...\n` have to get the same treatment, for instance the `ment_TryAgain` line in the book tests. Before relying on that `1`, I should confirm that `1` is the default volume logged for these clips.